The invoice form and the meta-model form each carry their own copy of the same "add new client" handler for the client lookup. The two can drift apart. One shared behaviour is wanted: create the client with the typed name, open the client dialog, and report success only on OK.

Today both forms handle AddNewClientClicked with a private OnAddNewClientClickedEvent that does the same four steps. It calls HomeBaseApp.Model.Clients.CreateNew, sets ClientName from args.InitialClientName, and opens it with MainApplicationWindow.NewClientFromCopy. It then sets args.NewClientAdded to true only when the result is DialogResult.OK. The meta-model form's comment even says "As in the invoice form". I could pull this into a static helper, but the meta-model base class is the shared ancestor of these forms, probably including the invoice form. A protected method there lets each form's existing subscription keep using the same name with no rewiring.

In the base I will fully qualify HomeBase.DataModel.Xpo.Client to avoid any clash with another Client type in scope. I still need to check that AddNewClientClickedEventArgs resolves in that file. The meta-model form then no longer needs its using for HomeBase.Events. A test should pin down three things: cancelling the dialog leaves NewClientAdded false, OK sets it true, and the typed name reaches the new client.